The reader-job tests are about to be split up. A new class will cover stock-take scans, tag assignment, replenishment, enquiry and collar check, and it needs the same steps that JobTests and ServerTests already keep as private helpers. Those steps are connecting the simulated reader, the galley download, and the life-vests download with its registration prompt. They should be shared by all test classes rather than copied into each one.

Right now JobTests has a private ConnectReader(readerType) that reads server.Port from its own fixture field, plus a private DownloadGalley. ServerTests has its own private DownloadVests. The new ScanJobTests class needs all three, with both CYNENIA and ZEBRA readers, and copying them would let the sequences drift apart. The obvious place for them is the shared base, AppTest, which already has Run, Configure and Download. I'll make them protected there. The catch is that the base class has no Server, because each subclass gets its own through IClassFixture. Two ways come to mind: add a Server to AppTest's constructor, or pass it in. Passing it as a parameter to ConnectReader is the smaller change, so callers become ConnectReader(server, "ZEBRA").

The helper bodies stay as they are. That includes the branch that taps the first pairedDevicesList row only when the device list appears, since an earlier login may have left the reader chosen. It also includes closing the download message in DownloadVests, because the worker thread waits for it. After the move I'll update every call in JobTests and delete the private copies there and in ServerTests. The existing tests should pass unchanged, and ScanJobTests then exercises the shared helpers.